In the block that moves the game title to the left edge of the words, the title's anchor is read twice into two local variables, `ba` and `a`, that hold the same value. The duplicate read makes the code harder to follow. It should read the anchor once and behave exactly as before.

When `_title` and `_info` are both set, the block reads `_title.anchor` into `ba`. It records `_gameTitlePosition` and `_gameTitleCentred` from that value, then reads `_title.anchor` again into `a` to choose the left-aligned anchor. Nothing writes to the anchor between the two reads, so `ba` and `a` always hold the same value. The second variable only adds noise and suggests, wrongly, that the anchor might have changed in between. I will keep one variable, `a`, read before the position and centring are captured, and use it for both the centred check and the remapping. That keeps the order the comment asks for: capture first, then change the anchor.

The result should be identical. Upper, Middle and Lower Center still count as centred. Center and Right anchors still map to the matching Left anchor, and Left anchors stay as they are. A test should set each of the nine anchors and check `_gameTitleCentred` and the final `_title.anchor`. It is probably also worth checking that CentreColumn, which reads `_gameTitlePosition` and `_gameTitleCentred`, still finds the same centre line.